This modal page and its sibling pages carry a lot of redundant conversion noise. Values are cast to int when they already are ints, strings have ToString() called on them, and a local is declared null and then assigned on the next line. The code is harder to read than it should be, and the noise hides what each line actually does. I want these spots tidied so they state their intent plainly, with no change in layout, lookups or navigation. Every page must still put markets and runners in the same grid cells and open the same market.

The market grid loop places each market label at row index and the six runner buttons at row index + 1, with each value wrapped in an (int) cast. index is probably already an int, so the cast does nothing. The book-update loop finds a runner control by comparing x.MarketId.ToString() with book.MarketId. RunnerName_Clicked reads ClassId and calls ToString() on it. createPriceCtrl declares runnerControl as null and then assigns the last entry of _runnerControls on the next line. ClassId on a Forms Button is a string, and MarketId on the runner control is probably a string too, because comparing it directly with book.MarketId has to compile. So all of this is noise, not real conversion. The same habit shows up in other pages: ClassId.ToString() in click handlers, Convert.ToString on an element of a string array, and a decimal conversion on a value that is probably already decimal. Those get the same treatment.

I want to remove the redundancy, not redesign anything. Moving grid placement to a helper or changing how ids travel through ClassId would widen the change with no gain. There is one behaviour difference to note. ToString() on a null ClassId or MarketId used to throw right away. After the cleanup, a null ClassId reaches the MarketPage constructor or the Split call, and a null MarketId makes the comparison false against a non-null book.MarketId instead of throwing. In practice these ids are set when the controls are built, so that should not happen, but the places where ClassId is assigned still need a look. Each type assumption also needs a check: if index or MarketId turns out not to be the type I expect, the compiler will tell me.

A test should confirm that the grid still places labels and runner buttons in the same rows and columns. It should also confirm that a market book update still reaches the matching runner control, and that tapping a runner name opens MarketPage with the same id.